The directional-valve rebuild entry point `_f859_` accepts a long list of actuation, spring, supply and body arguments and then does nothing at all. Callers can believe a valve was reconfigured when it was not. The misleading no-op member should go away, so the API only offers operations that actually happen.

Right now `_f859_` takes the circuit component collection, a pin count, a flag for removing lost connector objects, many actuation, spring, supply and dominance booleans, and ten `FTComponent` references for electrical, pneumatic and mechanical elements and bodies. Its body is empty. The doc comment admits the reason: the earlier rebuild logic (ExamineComponent) works on layer slots that this model's valve symbols lack, so the valve keeps its present graphics. Any call to it therefore silently does nothing while looking like a full reconfiguration.

I am deleting the method instead of implementing it or leaving a stub that throws. An implementation would need the layer-slot model these symbols lack. A throwing stub would still invite calls. Since no other file changes, I still need to search the project for callers of `_f859_` and confirm there are none. A build is the main check that nothing referenced it. The nested `_c143_` class and the code around it are unaffected.